A test in Tests.PlanejamentoAgricola writes system parameter values straight into the database and then exercises code that reads them. Because those parameters are cached per database, the code under test can see stale values. The test should run against the parameters it just set.

The test sets entity.Valor for each parameter and calls r.SubmitChanges(). It then goes on to build a Talhao and a VariedadeEntity and runs the planning logic. That logic probably reads system parameters through the cache from DataAccess.Cache.CacheProvider, keyed by r.DatabaseName. These writes go around the repository and the services, so nothing clears the cached ParametrosDeSistema. If an earlier test or setup step filled that cache, the code under test keeps using the old values. The outcome then depends on test order.

The fix is to set RecuperaCache(r.DatabaseName).ParametrosDeSistema to null right after SubmitChanges. That is what the services do after they change parameters, so the next read reloads from the database. I could route the write through a service instead, but that adds unrelated setup to the test. Clearing only this cache entry keeps the fix small. A short comment will note why the test needs it. What the test should pin down is that the planning results reflect the parameter values it just wrote.